The take-down auxiliary table in Lanvemex.Vision.Data.PatternData.Tables no longer builds against the reworked table and item bases. Its item type now lives in Dalranix.Vision.Data, the base collection reports its size differently, and items expose a settable SortIndex. The table should compile again and keep handing out free WPF indexes and per-type sort indexes exactly as before.

The table code still counts its entries through base.Length, both in GetNextFreeWPFIndex (which returns 1 for an empty table) and in GetNextSortIndexByType. In Add it gives an item whose SortIndex is 0 the next index for its type through item.SetSortIndex. The item type it depends on now sits in the Dalranix.Vision.Data namespace. The new parameter item base exposes SortIndex as a plain property whose setter records the change for undo and raises the change notification. I think SetSortIndex and Length are therefore out of date.

The fix is to add the Dalranix.Vision.Data using, to read base.Count in both places, and to assign item.SortIndex directly. I assign through the property instead of keeping some separate setter because the property is the path that records undo and announces the change. That path is not silent: auto-assigning an index inside Add now produces an undo entry and a notification, and callers may need to check for that. The logic of both methods stays the same. A test should check three things: an empty table yields WPF index 1, an item added with SortIndex 0 receives the next free index for its type, and an item added with a non-zero SortIndex keeps its value.